When appointments are requested for the empty time zone id, each one stored under that id comes back twice. The same collection is fetched as the zone-specific list and again as the common list, and then joined. Each appointment should appear exactly once.

The method looks up appointments by the hash of timeZoneId, then looks up the collection stored under the hash of the empty string as the "common" set, and concatenates the two. When timeZoneId is itself the empty string, both lookups hit the same key. That yields the same collection twice, so every common appointment is duplicated in the result. The collections allow duplicates, so nothing downstream probably filters them out.

The smallest fix is to skip the common lookup when the requested id's hash equals the empty-string hash and use an empty collection in that case. That keeps the method's behaviour for every other id. Comparing hashes rather than strings matches how the lookup is keyed, so the guard covers exactly the case where both lookups use the same key. I prefer that to deduplicating after the concatenation, which would also strip duplicates that are legitimately stored in one zone. A test should request the empty id and check that each appointment stored under it appears once. It should also check that a non-empty id still returns its own appointments followed by the common ones.